The whole-body push from a melee swing is unreliable. The weapon remembers its holder's rigidbodies only if it is already held at Start, so a weapon picked up later, or passed to another player, pushes the wrong body or none at all. Also, the first swing that arrives from the network probably runs as if it were local. Swings should push whoever holds the weapon now, and every remote swing should behave as remote, including the first.

Today `m_rigidbodies` is filled from `holdable.holder`'s `RigidbodyHolder.AllRigs` only when a holder exists at Start. Swing then applies `forceToAllRigs` over that cached list whenever `holdable.holder` is set and `forceToAllRigs` is nonzero. A weapon spawned on the ground probably keeps a null or empty list, and one that changes hands keeps the first owner's rigs. Caching at pickup time would need a holder-change hook that I would have to look for. It is simpler to read `AllRigs` again inside Swing's guarded block, just before the loop. The Start assignment can stay as a harmless first fill, with its comment updated.

In the attack entry point, `StartCoroutine(Swing(...))` runs before `isRemote` is set on the first remote call. A coroutine runs straight through until its first yield, so any `isRemote` check early in Swing probably sees false on that one call. I will work out the first-remote condition once, set `isRemote`, then start the swing, then return early so `networkShoot` is skipped. Remote calls still animate locally. Tests should check that a weapon picked up after Start pushes its current holder, and that the first remote swing has `isRemote` true inside Swing and still skips the network callback.